In the rose ice cream stirring step, tapping a stirring spoon again while it is already stirring restarts or stacks the stir. This can repeat the "Keep stirring" prompt. Repeat taps during an active stir should be ignored, so each spoon stirs once per tap sequence.

Right now spooning1 hides spoon1's sprite, activates Spoon1_Working and fires the Spooning1Start trigger. spooning2 turns on EllipseLinearAction and builds a DOTween sequence. Nothing stops the SpriteTouch on either spoon from handling another tap while that work runs. A second tap re-enters the method, retriggers the animation or builds a second sequence, and probably queues the follow-up logic twice. The simplest guard is to disable each spoon's SpriteTouch at the start of its stirring method. That makes the spoon inert for the rest of its stir. A separate working flag, like the macaron step's fix, would be checked at the start of each stirring method here. Whether the touch must be turned back on later depends on the step flow, and I still need to check that.

The rose test should tap Step4/Spoon1 an extra time mid-stir. It should then assert that the "Keep stirring until its nice and smooth" message is logged exactly once and that the step sequence is unchanged.